When I ask for a business partner's states with both bill-to and ship-to included, any state used by both address types comes back twice. Each state should appear once, in a stable order, so callers can use the list directly without deduplicating it themselves.

For partner C20000, `CertCaptureData.BpStatesGet` returns California and New York for bill-to alone and New York and Texas for ship-to alone. With both flags set, it probably just joins the two lists, so New York shows up twice. The test hides this by calling `.Distinct()` on the result. That treats the duplicate as expected behaviour and leaves every other caller to cope with it.

I'd rather remove the duplicates inside `BpStatesGet` itself, probably by querying the union of the address states or selecting distinct names. Patching each caller would scatter the same fix around. The result also needs a defined order: the expected California, New York, Texas is alphabetical, so the combined result should be sorted, not left in concatenation order. The single-flag cases and the both-false case should still return what they do now. In the test I'll drop `.Distinct()` so the assertion checks both the deduplication and the ordering directly.